Whole-number field values get rewritten during normalization. Leading zeros vanish ("007" becomes "7"), and a leading "+" or surrounding spaces get dropped. Codes and numbers stored in integer fields should keep the exact text the user entered, so nothing is lost.

In Feldwerte, the switch over Werttyp sends a Ganzzahl value through long.TryParse with NumberStyles.Integer and writes it back with g.ToString(Inv). That parse accepts a leading sign and surrounding whitespace. The round trip therefore throws away formatting: leading zeros, a plus sign and padding are all lost. Values that only look numeric, such as article numbers or postal codes, come out changed. Dates and timecodes are turned into a canonical form on purpose, but for integers there is nothing worth canonicalizing, and the rewrite only does harm.

I am dropping the Ganzzahl case entirely. I considered tightening the NumberStyles, but it would still strip leading zeros, and padding the output back is impossible without knowing the intended width. With the case gone, Ganzzahl values probably fall through to whatever the switch does by default. I still need to check that this returns the input unchanged and that no caller relies on integers being canonical, for example when comparing or sorting. Tests should pin "007" and "+5" staying as entered, and show that the Datum, Dezimal and Timecode cases still convert as before.